The grid-drawing code in the image converter's zoomed bitmap view is hard to follow. The pen used for the light grid lines has a generic name that says nothing about its purpose. The loop that draws the vertical lines and fills the horizontal coordinates uses a variable called y even though it walks along the width. I want the names to say what they are, so readers stop misreading the X and Y handling, with no change in behaviour.

The pen field myPen is created with a light grey when scale is 2 and a darker grey otherwise. It draws the vertical grid lines and, for rows that do not get basePen, the horizontal ones too. It is disposed once drawing ends. The vertical pass loops over a variable named y from scale up to scaledBitmap.Width. It draws a line from the top to scaledBitmap.Height at that position and records it in coorX. So the loop variable is really an x coordinate. That is easy to confuse with the real y loop just after it, which fills coorY. Nothing is broken; the names simply mislead.

I'll rename the field to gridPen, since grid lines are its only job, and rename the loop variable to x. The field is private, so any other uses inside this class probably also need updating, and I should search the class for them. I'm keeping the bounds, the step by scale, the coorX indexing and the Dispose call as they are. I'm also leaving basePen and the horizontal loop's logic alone. A test would only need to confirm that the rendered grid and the coorX and coorY arrays stay the same at scale 2 and at a larger scale. If the code still compiles, that will show that every reference to myPen was renamed.